Clicking Add on the authorization maintenance screen does not give a blank, editable authorization code to fill in. The detail form is opened as a change of an existing code, so a new code cannot be entered properly. Add should open the detail form ready for a new authorization code, and view and change should keep working as they do.

The detail form's constructor maps a mode string to a form mode: "0" is view only, "2" is change, and anything else is add. The Add button, however, passes "2", so the form opens in change mode even though no row is given. The launcher's ShowMaintForm also calls ShowForm without passing the mode, which probably lets the mode set by the constructor be lost. On top of that, the mode names are inconsistent. The constructor uses ViewOnlyMode, EditMode and AddMode. The load and row-handling code in this form compares against and assigns ADD_MODE. These names probably do not match the members DATA_FORM_MODE actually has, which need a look.

I am aligning everything on QUERY_MODE, CHANGE_RECORD_MODE and ADD_RECORD_MODE. The add-mode checks here switch to ADD_RECORD_MODE: filling in the auth code, showing the audit labels, and forcing add mode when RecordChanged is "Add". The Add button passes "1". ShowMaintForm passes frm.Mode through. I am keeping the string-to-mode mapping as it is rather than redesigning the constructor. A test should open the form through Add and confirm that qtxtAuthCode is enabled and empty. It should also check that "0" and "2" still populate the code, and that a row marked "Add" reopens in add mode.